The text-returning wrappers on the file-system handle class (all-text data, first text data, alarm title, channel title) each stash the native pointer in a throwaway local before converting it to a string. It adds noise across five near-identical methods and makes the wrapper layer harder to scan. The wanted outcome is tidier wrappers whose results stay exactly the same: null when there is no handle, otherwise the UTF-8 decoded native string.

Each of MRFS_GetAllTextData, MRFS_GetAllTextData2, MRFS_GetFirstTextData, MRFS_GetAlarmTitle and MRFS_GetChannelTitle first returns null if fsHandle is IntPtr.Zero. Otherwise it calls the matching native MR_FS_* function with fsHandle by ref, assigns the returned IntPtr to a local named ptr, and hands that to PtrToStringUTF8 on the next line. The local is read only once and serves no purpose. I want to pass the native call directly into PtrToStringUTF8 and keep everything else as it is: the guard, the arguments (Timestamp, Count, FillArray), the order they are passed in, and the method visibility. MRFS_GetAllTextData stays private and the others stay public.

This is only a readability cleanup, so behaviour must not change. The native call still runs before the conversion, the ref still lets the native side update fsHandle as before, and a null pointer coming back still goes to PtrToStringUTF8 unchanged. Whatever that helper does with IntPtr.Zero is untouched. I'm not going to add pointer checks or freeing here, because that would change semantics and belongs in its own change. Callers need nothing new. If tests exist, they should pin two things: each wrapper returns null when there is no handle, and with a handle it returns the same decoded string as before. That probably needs a stubbed native layer.